Text wraps at the wrong places when it contains a character outside the basic plane (such as an emoji), a variation selector, or a zero-width joiner. Such text should wrap at every width exactly as the same visible glyphs would if written in basic-plane characters alone. Today the break points drift, so lines with emoji or joined symbols break in odd, unexpected spots.

Layout tests m_Text[iIndex] for spaces and relies on m_Text staying index-aligned with m_Glyphs. Today only a character with no glyph gets removed from m_Text, and always one char. Other cases break that alignment. A surrogate pair yields one glyph but leaves two chars. A variation selector in U+FE00–FE0F is skipped with no glyph, and one in U+E0100–E01EF is skipped too, yet both keep their chars. A UInt32.MaxValue entry, which I take to be the joiner, is skipped before lookup and still leaves its char. After any of these, every later glyph's index points at the wrong char, so spaces are detected in the wrong places.

Rather than rebuild m_Text from the glyphs, I keep the existing pattern of removing at m_Glyphs.Count at each point where a char is dropped. For a basic-plane selector I remove one char, and for the supplement range two. After adding a glyph for a code point above 0xFFFF I remove the surplus low char. A missing glyph above 0xFFFF removes two chars. The skipped UInt32.MaxValue entry removes one. The ellipsis case stays as it is. The test compares layout height over widths 20 to 299. It pairs U+1F468 with U+E000, since both draw as the missing-glyph box, then U+2764 with and without U+FE0F, then a joined pair against two plain hearts.